Several model source files under the ServiceStudio.Model namespace import namespaces they never use, such as ServiceStudio.Actions, ServiceStudio.DragDrop.Drawing and ServiceStudio.Exceptions. These imports add noise and hide the files' real dependencies. The files should import only what they need, with no change in behaviour.

This file's header imports ServiceStudio.Actions, ServiceStudio.DragDrop.Drawing and ServiceStudio.Exceptions. I believe none of their types are used here. Sibling model files share the same block of using directives, which suggests the header was copied from a template without trimming. Some larger files go further and pull in dozens of unused Functionality, Lessons, Wiring and BridaNia namespaces. I am dropping only the three unused directives here. ServiceStudio.DragDrop, ServiceStudio.PluginAPI.DragDrop and the RuntimeCommon, RuntimeInternal and RuntimeExtensions aliases stay.

The main risk is a type that resolves only through one of these namespaces, for example an exception type or a drawing helper. Removing its import would break the build, so the compiler is the check. I also want to rule out an extension method brought in by one of these namespaces, because losing it could silently change overload resolution rather than fail to compile. No behaviour should change, so a clean build of the project and the existing tests passing are enough. I don't plan a new test.